The relay control client misbehaves around reconnecting. Each reconnect starts an additional receive thread. A server that closes the connection is not detected as a disconnect. Closing the connection still fires the "recData error" reconnect handling. The client should keep exactly one receive loop, notice when the server hangs up, and stop cleanly once it is closed on purpose.

Right now the connect path creates and starts a new `recData` thread on every call. A reconnect triggered from inside that receive loop therefore leaves the old thread running next to a new one, and both read from `mSocket`. Making thread creation conditional fixes this: a new thread starts only when `mThread` is null or no longer alive, and a reconnect reuses the loop that is already running. I prefer this to stopping and rejoining the old thread, because the reconnect is probably driven from that very thread through the `RecHandle` error path.

Inside the loop, `Receive` returning 0 means an orderly close by the peer. Today that gets decoded as an empty message and the loop spins. I'll throw a `SocketException` with ConnectionReset so it goes down the existing error route. In the catch, if `is_running` is false the connection was closed deliberately, so I break out before raising "recData error". Tests should check that there is a single thread after repeated reconnects, that a server close produces the error event, and that a deliberate close does not.